The CAN bus device editor works, but its local variable names make it hard to read. One name, `obj`, is reused for every parsed integer. `obj1` and `obj2` hold the two values compared when unchanged user SDOs are filtered out. Parameter sets are called `param`, right next to `par`, `paramName` and `parameterName`. Two unrelated lists are both called `list`. Please rename these locals and parameters so each name says what it holds. Nothing about loading, saving, SDO filtering or section creation may change. This is a readability cleanup only.

Today `LoadConfig` declares one `object obj` and passes it by ref to `conv.GetInteger` for each setting it reads: node ID, saved node ID, timestamp COB-ID, guard time, life time factor, heartbeat producer time, heartbeat consumer node ID and time, and sync COB-ID. Each result is then converted with `Convert.ToUInt32` or `Convert.ToUInt16`. The same pattern shows up in the node ID read near line 1159 and in the sync COB-ID read near line 2712. The name `obj` says nothing except "the parsed value". Renaming it to `value` in each of these scopes makes the parse-then-convert pattern read naturally. It is a separate local in each method, so every method's declaration and all its uses have to change together.

The SDO filtering in `_ckbCreateAllSDO_CheckedChanged` is the worst case. `obj1` is filled from `comparingSDO.sDefault` and `obj2` from `sdo.sValue`, and then they are compared as signed, REAL or unsigned values. With names like `obj1` and `obj2`, it is easy to swap the sides or misread which value is the default. I'll call them `defaultValue` and `sdoValue`, which match where they come from. The `List<SDO> list` that collects the SDOs to keep becomes `sdoList`, since it ends up in `sdoHelper.SDOList`. The `List<Control>` returned from the property near the end becomes `controls`.

For parameter sets, `param` sits beside `par` (a parameter), `paramName` (a string) and `paramDescription`, and that invites confusion. I'll rename it `paramSet` in `GetOrCreateSection`'s signature and body, in the heartbeat consumer creation block and in the reset-subindex block. That covers all four calls to `GetOrCreateSection` and the two `AddParameter` calls. The parameter rename is private, and callers pass arguments by position, so no call site outside this file is affected. Still, I should check that nothing in the project uses the named argument `param:`.

I considered deeper cleanup, such as pulling the repeated "parse with GetInteger, convert, catch" sequence into a helper. The code clearly suggests it. But the catch blocks handle errors differently, some swallow and some report, and the task is names only. A helper would change structure and risk changing error behavior, so I am keeping this to renames.

The edge cases are name collisions. `value` is a contextual keyword only inside set, init, add and remove accessors. `LoadConfig` and the event handlers are ordinary methods, but I still need to confirm that none of these scopes, or any enclosing lambda, already declares a local or parameter named `value`, `paramSet`, `sdoList`, `defaultValue`, `sdoValue` or `controls`. C# rejects a local that reuses an enclosing name, so the compiler will catch most clashes. The lambda `s => (IParameterSection2)s` inside `GetOrCreateSection` is not touched. Inside the SDO loop, the locals `setval`, `outval`, `setvalf` and `outvalf` stay as they are, so the comparison logic and the catch that keeps an SDO whose values cannot be parsed stay the same.

No test should see a difference. The project should build cleanly, and existing behavior should be checked. Loading a connector should still fill the node ID, guard time, life time factor, heartbeat and sync controls with the same values. Toggling "create all SDO" should keep the same set of user SDOs, including ones whose values cannot be parsed. Heartbeat consumer and reset-subindex parameters should still be created under the same CAN-Parameter sections when a string table exists.